Loading a saved game leaves the base with the new-game starter items as well as the saved ones, so pickups are doubled, and a supply drop may turn up that a loaded game should not have. After loading, the base should hold exactly the saved items and no supply drop.

The scene builder places the starter pickups (wood, stone, berries, charges and so on) at y 400.25 every time, whether or not a save exists. The load test only checks, with Assert.Contains, that some ResourcePickup with the saved item ID whose name ends in "(Clone)" sits near each saved position. That passes even when extra starter pickups lie beside the saved ones, so the duplication goes unnoticed. I'll have the builder read SAVE_FILE_DO_NOT_EDIT.txt and place the starter items only for a new game, meaning the text is empty or the parsed Data has HasSaved false. The game's own load path probably needs the same new-game rule, which I still need to check.

The test should pin the exact set. I'll collect pickups above y 400, which is the base, and assert that their count equals the number of saved items. Then each saved (id, position) pair must match a single pickup. With the count check in place, the "(Clone)" name filter is no longer needed. I'll also assert that Find("Supply Drop") throws ArgumentException, because a loaded game must not spawn a fresh drop.